The converter that builds a control or indicator from a data item no longer matches the updated data item API. Creating the merge script now needs an explicit control creator, and the indicator flag passed to the UI-model factory has been renamed. The converter must compile again and keep behaving the same way.

Right now the converter commits the VI transaction and awaits `_dataItem.CreateControlMergeScriptAsync`, passing only `directionality` (Indicator when `CreateIndicator` is true, Control otherwise). It then begins a new transaction and calls `CreateUIModel` with the named argument `createAsIndicator`. The data item's signatures have changed elsewhere. The script method now takes a `controlCreator` parameter, and the UI-model method's parameter is now called `createIndicator`, so this call site no longer binds.

This converter has no custom control creator, so I pass `controlCreator: null`. That probably falls back to the default creation path, but I still need to check what null means in the data item. The transaction rule in the existing comment stays as it is: commit before the await, and Begin only after it. A test should confirm that both the control and the indicator variants still come out with the correct directionality. I should also look for any other callers of these two methods.